When I iterate a TreeListCollection with foreach, I don't walk the items that Add, Insert and the other members actually work on. Iteration should go over the same backing list that Count and the indexer use, so enumeration agrees with the collection's contents.

TreeListCollection derives from CollectionBase, but its Count property reads ItemsBase.Count rather than the base class's storage. The accessors probably go through ItemsBase as well. Enumeration, however, still falls through to CollectionBase.GetEnumerator, which walks the inherited InnerList. That is probably a different store from ItemsBase. So foreach can yield nothing, or the wrong items, while Count reports entries. The fix is to give the class its own GetEnumerator that returns ItemsBase.GetEnumerator().

I declare it with new, although CollectionBase.GetEnumerator is virtual and could be overridden. I also re-list IEnumerable on the class declaration. That re-implements the interface, so calls made through an IEnumerable reference also reach the new method instead of the base one. Without it, only code typed as TreeListCollection would see the fix.

The enumerator stays non-generic, which matches the rest of the class. A test should fill the collection, check that foreach visits exactly Count items in order, and do the same through an IEnumerable cast. It should also confirm that an empty collection yields nothing.